The command and response buffers for the Sirt PAM-write and transparent commands are allocated with a hard-coded size of 246 bytes. That number duplicates a limit the SirtDLL interface already defines, so the two can silently drift apart. Buffer sizes should follow the DLL's own declared maximums, so a change to the interface limit carries through everywhere.

Right now the PAM-write path fills `SirtsWritePamCmd.CMD` and `SendTransparent` fills `SirtTransparentCmd.CMD` and `ResponseBuffer`. In both cases the buffer is a `new byte[246]`. The literal matches the interface today, but nothing ties it to the structures those buffers are marshalled into. If the DLL's limit changes, `Array.Copy` either throws on a command that is too long or hands the native side an array of the wrong size. The PAM path copies `Cmd.Length - 1` bytes and the transparent path copies `bytCmd.Length` bytes into CMD, and neither checks the length first. A correctly sized buffer is the only guard against an oversized hex string.

I'll use `SirtDLL.SirtInterface.SirtCMaxCmdBufferLength` for these buffers, and not a local constant, so the DLL stays the single source of truth. I'm also sizing the transparent `ResponseBuffer` with the command-buffer constant. That probably matches its marshalled size, but I still need to check the struct declaration. The test helper that builds REC frames uses `SirtCMaxNumberOfResponseData` instead, because it models response data. A test should assert that these allocations equal the interface constants. It should also check that a maximum-length command copies without throwing.